Selecting distinct values from a table breaks when one of the requested columns is an expression column. Such columns are not stored, so the database reader cannot return them. An example is the Reducer size that shows metric and imperial together. Anything that lists sizes for a part type then gets no value or a wrong value. Distinct selection should return the computed values for these columns, deduplicated like ordinary ones.

Today SelectDistinct hands the requested column names to Database.Engine.GetViewReader with the distinct flag set and loads the result into a DataTable. That works only for stored columns. An expression column's value is produced per row through the table's events, so the engine has nothing to read for it. I can't push distinctness down to the engine for those columns. When any requested column reports IsExpression, I'll read the stored columns plus PnPDatabase.PnPID without distinct, so each row stays separate. Then I add the expression columns with their ColumnType and fill each value by fetching the row via Database.GetRow and indexing it, mapping null to DBNull. The final dedup happens in memory through DefaultView.ToTable with distinct on, keeping only the requested columns in their original order. The PnPID column is dropped by that projection.

When no expression column is requested, the path should be unchanged: the same column list, distinct pushed to the engine, and an early return. The cost is a row fetch per record in the expression case, which is acceptable for size lists. A test should assert that GetPartTypeSizes for "Reducer" in Units.Mm returns exactly the single combined string "80mmx50mm (3\"x2\")". That pins both the computed value and the deduplication.